The folder-conversion path of the CLI carries some needless noise. Every call that hands the fix setting to the converter, for both PNG-to-TGA and TGA-to-PNG and for both folder and single-file input, wraps it in an explicit integer cast. The per-subfolder output path is also built through a throwaway temporary variable. Neither adds anything, and the casts suggest a type mismatch that may not exist. I'd like this code tidied so it reads plainly. Conversion results, output locations and console messages must stay exactly as they are.

Right now, for each input subfolder the code builds a DirectoryInfo from the folder name with a trailing slash and copies its Name into tmp_Dir. It then appends that to the output root, which is ArgOutputDir or "output", and creates the directory. That variable is used only once, so I can put Folder.Name straight into the concatenation. The resulting path is the same, and the comment about mirroring the input one level deep still holds.

The other cleanup is the four (int)options.Fix casts passed to PngToTgaFile and TgaToPngFile, two inside the per-file loops and two in the single-file branch. I'm dropping the casts and passing options.Fix directly, with no change to Fix or to the Converter signatures. That only compiles if Fix is already an int, or a type the parameter accepts implicitly, so the cast is probably redundant. I should check the declaration of Fix and the two method signatures before relying on this. If Fix turns out to be an enum or another type with no implicit conversion, the build fails, and the fix is to keep the casts, not to change the types. I'd rather not add a helper or touch the options type for what is meant as a purely cosmetic pass.

Edge cases are few. Folder.Name on a path ending in a slash is the same value tmp_Dir held, so directory naming doesn't move. HighQuality and BoundaryColorCount are passed as before, and the mode check and the final timing message stay the same. Nothing else needs to change alongside. A test only needs to show that behaviour is the same. Converting a folder with one subfolder in each mode should produce files under output/<subfolder> with the same names and contents as before. A single-file conversion should still honour the fix value it is given.